In the game-mode tests, the player built by the scene helper uses default CharacterController dimensions. The capsule does not match a real player, so collisions with the ground and obstacles may behave differently than in the game. The test player's collider should have realistic proportions.

The helper creates a ground box on layer 8 at y -0.5, which puts its top surface at y 0. It then returns a bare "Player" object with CharacterController, Animator, CharSkin, Character and CharStateMachine, all left at their default settings. The CharacterController capsule therefore has whatever height and center Unity gives it by default. That probably doesn't match what Character or CharStateMachine expect for grounding checks, sliding or obstacle hits, so game-mode tests may pass or fail for the wrong reasons.

I keep the construction in the helper and set the controller's height to 2.1 and its center to (0, 1.1, 0), so the capsule's bottom sits 0.05 above the object's origin. I change only the collider and leave the other components at their defaults. Tests that rely on the player standing on the ground, or colliding with obstacles at the expected heights, should pin this setup down. I should check whether the real player prefab uses comparable values.